When the player is on the Dark side, the computer opponent is created with the Human player type instead of the configured non-human type. The Light side already uses the configured type. The Dark-side opponent should get it too, so both sides set up the AI the same way.

There are two branches that build the enemy `JoueurIA`. The first one passes `this.typeJoueurNonHumain`. Its comment even says that in Dark mode the AI is instead created with `Type_De_Joueur.Human`. The second branch, which uses `equipeLight` and `GetEnemy(ThemeDeJeu.Light)`, really does hard-code `Type_De_Joueur.Human`. So that opponent claims to be a human player even though it is an AI with a non-human deck from `ChoisirDeckNonHumain`. Any code that checks the player type to decide behaviour would probably treat it wrongly, and that is worth a look. The fix is to pass `this.typeJoueurNonHumain` there as well and to reword the stale comment. I am not special-casing anything. The campaign override of `Niveau_Spirituel` stays as it is.

A test should play the Dark-side game against the computer. It should assert that the AI's `Type` equals the game's `typeJoueurNonHumain` field, alongside the existing name, level and life checks. It should also confirm that the match still runs to a winning screen.